Blue Code charges break when the scanned barcode or the token holds characters that mean something in a query string. A '#' in a barcode, for example, cuts off everything after it, so the token never reaches the server. The barcode and token should be sent intact whatever characters they contain, so that the server judges the real values.

The charge builds its query by plain concatenation: vendorId, amount, currency, orderID, barcode and mcomToken are joined raw into addVars, and only slipDateTime goes through HttpUtility.UrlEncode. That was done because its zzz offset can start with '+'. The barcode comes from a scanner and mcomToken is opaque, so either can hold '#', '&', '+' or '='. A '#' ends the query there and drops the token and slip fields. An '&' splits the barcode into a bogus extra parameter. The fix is to run barcode and mcomToken through HttpUtility.UrlEncode, the same way slipDateTime already is, instead of building a separate escaping path. The comment beside it should say why. The other fields are numeric or come from our own config, so they probably need no change, though the currency still deserves a look.

The test should send a barcode with a '#', such as "98#65". If the query is cut there, the server never gets the full barcode or the token. It should still return INVALID_BARCODE, which proves the whole barcode and the token arrived and the barcode was judged as a barcode.